The CTe modal test that checks every modal type in every schema version only compares the generated class name with the XML root element. If a type and its root were both wrong in the same way, it would still pass. A separate check at the end pins the expected root names, but only for PL_CTe_200a. I want each modal type in both PL_CTe_104c and PL_CTe_200a checked against its expected root name (aereo, aquav, duto, ferrov, rodo, multimodal), so a mismatch in either version is caught.

Today ModalDeCadaTipoEVersaoSerializa loops over PL_CTe_104c and PL_CTe_200a and over every CTeModalTipo value. Each time it builds a CTeModalSW, checks that the concrete type's namespace starts with the version's Modal namespace, and serializes it. It then asserts only that the type name equals the XML document element's local name. That is a relative check: the class and its root could drift together. The fixed list of expected names is compared only after the loops, and only for PL_CTe_200a, by building a fresh CTeModalSW per enum value. PL_CTe_104c never gets an absolute check.

I plan to move the expected names into the loop. I declare the array of roots once and walk it with an index that resets for each version. Each iteration compares both the type name and the serialized root against the expected entry in a single Assert.Equal on two-element arrays, so a failure shows both values at once. After that the trailing 200a-only assertion is redundant and goes away. Dropping it also removes the only use of Cast and Select in this test, so the LINQ using may be unused here and needs a look.

This relies on Enum.GetValues returning the CTeModalTipo members in the order aereo, aquav, duto, ferrov, rodo, multimodal. The old tail assertion already assumed that order. The index must advance before the special branch for Multimodal under PL_CTe_104c, whose body I haven't re-read. If that branch continues, the counter still has to stay in step.